Translating IIF(c,a,b) into CASE WHEN breaks when an argument contains a function call or any parenthesis. The condition, the THEN part or the ELSE part gets cut at the wrong ")" or split at a comma that belongs to an inner call, so the SQL sent to the server is wrong. Expressions such as IIF(x>0, LEFT(a,2), b) and nested IIFs should translate correctly.

Right now the IIF loop takes everything after "IIF(" up to the first ")" found by Strings.InStr and splits that text on every comma with Strings.Split. The comment above the loop admits that the arguments must hold no parentheses or extra commas. That is the bug. An inner call such as LEFT(a,2) ends the argument list at its own ")", and its comma splits the call across two pieces. The text that follows is then cut in the middle of an expression. The other translator in this namespace gets the same fix with two helpers. IndexOfClosingParen counts depth and returns the 0-based index of the ")" that closes the IIF. SplitTopLevel splits only at commas where the depth is zero. I use both here as well, so the two translators behave the same. They are private there, so I still need to check that they can be reached from this file or exist in it.

The off-by-one needs care. Left takes a count, so Left(text3, k) gives everything before the closing paren. Strings.Mid counts from 1, so the tail starts at k + 2. I rewrite the comment to match the new behaviour. Nested IIFs work too. InStr finds the outer one first, the inner IIF stays as text inside an argument, and a later pass converts it. Each pass still removes one "IIF(", so the loop still ends. Tests should cover a function call in each argument position, a nested IIF, and text after the IIF that must stay in place.